The two CAN helpers in this MicControl class, the message sender and the Can29 readback, cast `Port.CanPort` to `IPort` before every call. The cast clutters the code and hides what type the port really has. I want both helpers to call straight through on `Port.CanPort`, with identical behaviour and arguments, so the code is easier to read and maintain.

`SendMessage` and the readback helper both take `Port.CanPort`, cast it explicitly to `IPort`, and then call `SendMessage` or `SendReadCan29Msg` with the node address, the master address, the command fields and the data. The cast is probably redundant, because `CanPort` is likely already typed as `IPort` or as a type that exposes these methods publicly. That still needs a check on the declared type of `CanPort`. If those methods are only explicit interface implementations, dropping the cast will fail to compile, and the cast has to stay. If a concrete type also declares a same-named method that hides the interface one, the call would bind to a different method.

Once that is confirmed, I remove the cast at both call sites and leave every argument as it is: `CZCom_MessageType.CZCOM_NrMsg`, `Port.CanProcID`, and the `m_CanID` byte array. Nothing else in the file has to change. A test should check that both helpers still return the port's result. It should also check that the readback still returns false when the read fails, and otherwise decodes the value through `MTBTool.ConvertCan29Long` at offset 1.